The helper that looks up a logistics company's configuration and logs request/response data (`CompanyInfoHelper`) is being moved into the SDK's root namespace, so that every provider and the SDK's entry point share one lookup. The TLWL provider still reaches it as `Common.CompanyInfoHelper`, and other providers qualify it differently again. After the move those qualified references no longer resolve. TLWL should keep its current behaviour with the helper at its new location: it still loads its company configuration and still logs each submit, query and print call.

In its constructor, TLWL gets its company configuration through `Common.CompanyInfoHelper.GetCompanyInfo(logisticsAuthInfo.LogisticsCompany)`. After each upload to the submit, query and print endpoints, it calls `Common.CompanyInfoHelper.LogAsyncObjData(data, parameter, result)`. The `Common` prefix resolves against the enclosing namespaces to `Garnevex.Logistics.Sdk.Common`. Once the helper lives directly in `Garnevex.Logistics.Sdk`, that qualified name points at nothing and TLWL stops compiling. EKT has the same problem in a different form, using `Common.Common.CompanyInfoHelper`.

TLWL is declared in `Garnevex.Logistics.Sdk.Logistics.TLWL`. Name lookup walks outward through the enclosing namespaces, so a bare `CompanyInfoHelper` reaches the root-namespace type without any new using directive. I prefer that to spelling out the full namespace or adding an alias, because it is the shortest form and matches what I'm doing in EKT. I don't change the constructor's assignment to the static `CompanyInfo` or the response handling; only the references to the helper move.

The risk is ambiguity. If this file imports a namespace that still contains a type called `CompanyInfoHelper`, for example through a `Common.Common` using directive, the bare name is either ambiguous or binds to the wrong type. I need to check this file's usings and whether any such type remains. Other providers still need the same sweep: static imports of the helper, and files that now need extra usings or an `HTTP` alias once the helper no longer lives alongside `Common`.

A test should pin down three things. Constructing TLWL from auth info still yields the configured endpoints for that company. Submit, query and print each still route their data through `LogAsyncObjData`. The project builds with no remaining references to the helper under its old namespace.